Each search-engine lookup repeats the same fetch, regex-extract and timeout-fallback code. The Whois lookup also fetches the aizhan page even when the command is not "PageRank", then throws the result away. We want one shared behaviour everywhere, and no network request unless the command needs the data.

Today getWhoisData downloads the whois page with HtmlHelper.getHtml before it checks command. It pulls the whois-data block out with Regex.Match in Singleline mode, HTML-decodes it, and falls back to "超时" on any exception. Only after all that does it look at whether command is "PageRank". So other commands pay for a useless request. The same try/catch and Regex.Match boilerplate sits in the Qihoo, Bing, Soso, Youdao and Chinaso classes. I'm routing all of them through a single HtmlHelper.getMatch(url, pattern) so the fetch happens inside the branch that uses it. That is simpler than keeping the separate url-building switch in front of a shared try block. I still need to confirm that getMatch keeps the "超时" fallback on failure and returns the first group.

Since getMatch probably takes only a pattern string, I'll express Singleline as an inline (?s) in the pattern. A page with no whois record should still yield "". HtmlDecode leaves "超时" unchanged, so decoding the helper's result is harmless. A test should pin down that "PageRank" sets Whois to the decoded block, gives "" when the element is missing and gives the timeout text on failure. It should also check that other commands make no request and leave Count untouched. I should drop the now-unused Regex import.